The horizontal fit setting for CAD tables offers Character, Word and Phrase. These map to text-clipping modes such as clipping by comma, not to how a table's width fits its content. Users need the horizontal fit choices to be None, Shrink and Wrap, matching how the table actually lays out. The vertical fit options also need aligning, as None, Shrink, Expand and AddRows.

Today the horizontal fit switch maps TableHorizontalFit.Character to McTableHorizontalFit.NoLimit, Word to ClipByComma and Phrase to ClipByEndOfSentence. Those targets describe where text is cut, not whether the table keeps its width, shrinks or wraps. So the option a user picks does not match the behaviour they want from the table. The vertical side has the same issue: Free, Fixed, FitTillMin and FitTillMax do not line up with the layout modes. Rather than keeping the old names and only changing the mapping targets, I rename the members to None, Shrink and Wrap. Each then maps one-to-one onto a McTableHorizontalFit member of the same name, so the switch stays a plain identity mapping. Any value outside the enum still throws ArgumentOutOfRangeException.

The vertical extension gets the same treatment, mapping None, Shrink, Expand and AddRows straight across. Every caller, default value, setting or serialized name that uses Character, Word, Phrase or the old vertical names has to be updated. Stored settings probably need a look in case they persist those names. A test should check that each enum member maps to the matching McTableHorizontalFit or McTableVerticalFit value. It should also check that an undefined cast value throws ArgumentOutOfRangeException with the parameter name fit.